The Android activity that hosts the game keeps the running FlappyGame instance in a field named just "g". Its event handlers follow suit as G_GoBack and G_PointScored. In a class that wires up ads, sharing, vibration and teardown, the one-letter name is hard to read and hard to search for. I want the field and those two handlers to have descriptive names that say they refer to the game. Behaviour must not change. The test suite reads this private field by name through reflection, so it has to keep finding it.

Right now MainActivity holds the game in a private field called g. OnCreate creates it and pulls the Android View from its services. It subscribes VibrateDevice, ShareGame, G_GoBack and G_PointScored to the game's events, then calls g?.Run(). OnDestroy returns early if g is null. Otherwise it unhooks the same four handlers, calls Exit and Dispose, and destroys the banner. The single letter carries no meaning, and the G_ prefix on the handlers only makes sense once you know what g is. Nothing is broken; this is about readability.

I'll rename the field to game and the handlers to Game_GoBack and Game_PointScored. That follows the usual Object_Event handler pattern, which the G_ prefix probably came from in the first place. I'm keeping the handlers as named methods rather than turning them into lambdas. OnDestroy needs the same delegate references to unsubscribe, and named methods keep the += and -= pairs symmetric. The field stays private and keeps its type. Every use has to move together: construction, the service lookup, the four subscriptions, the null-conditional Run, the null check, the four unsubscriptions, Exit and Dispose. A missed reference would fail to compile, so the risk sits mainly outside the compiler's reach.

That risk is reflection. The test class gets the game field through typeof(MainActivity).GetField with the name string "g", NonPublic and Instance. After the rename that lookup would return null and every test that uses GameField would fail. So the string changes to "game" at the same time. Other code, such as test helpers, may also look up members by string, and that still needs a check.

Behaviour should be identical: the same events hooked and unhooked, the same null guard, the same order of Exit, Dispose and banner Destroy. The existing tests are the right pin. They should resolve GameField to a non-null field after launch and still exercise the launched and played activities. A cheap extra check is that GameField itself is not null, so a future rename fails loudly instead of with a null reference deep inside a test.